The ammo refill price of 50 coins is hard-coded separately in the in-game recharge, the gun upgrade screen's purchase and price label, and the buy-ammo popup. Changing the price means hunting down each copy, and missing one would let the charged and displayed prices disagree. One shared value is wanted.

Today PlayerController.RechargeAmmo puts 50 into a local `coins` and passes it to EnoughCoins. On success it restores Time.timeScale to 1 and tops up ammo for guns 1 to 3. Gun 0 is still charged. The same 50 also appears in GunStats, both in the AmmoPrice label and in its own EnoughCoins call, and in the scene setup's BuyAmmo "Price" label. Nothing ties these copies together. I'm moving the price into a single Constants.AmmoUpgradePrice and reading it in every one of those places. That is better than keeping a per-class field, because the popup label and the purchase check then can't drift apart.

Here I drop the local variable, pass the constant straight to EnoughCoins, and update the doc comment so it no longer states the price as a number. Behaviour stays the same as long as the constant equals 50. That includes still charging when gun 0 is selected, which I leave alone. A test should check that RechargeAmmo deducts exactly Constants.AmmoUpgradePrice. It should also check that the GunStats and BuyAmmo labels display that same value.